Clean up the stored-procedure generation code in the data access layer. It checks the same key-field condition twice in a row before creating the delete and insert procedures, and it builds a filter-field string in the list-procedure generator that nothing reads. The generated procedures must stay exactly the same.

Right now the generation routine checks keyFieldWhereClause with string.IsNullOrEmpty and creates the delete procedure. It then checks the same condition again in a separate block to create the insert procedure. Nothing between the two blocks changes that value, so I can merge them into one. Inside it I still call CreateDeleteProcedure first and CreateInsertStoredProcedure second, in the same order, with the same arguments, including keys.First().Name. Because both calls already sat behind this same condition, tables with no key where-clause still get neither procedure.

In CreateListStoredProcedure, filterFieldList is declared and built up inside the loop over filterFields, but it is never read afterwards. I'll drop both the declaration and the concatenation, and keep whereClause and filterFieldDeclarations as they are. A regression check should compare the SQL text produced for a keyed table and a keyless table against the current output. It should also cover the list procedure with and without filter fields.